Clicking a build cell or an existing tower in the game does nothing in click-to-build mode: no build or upgrade panel opens. The click handler should recognise the current build-mode value and the current tower block types, so players who don't drag from the UI can still build and upgrade.

GridClicked only acts when _buildMode equals BuildMode.OnClick. The mode the game scene now sets for non-drag play is BuildMode.ClickOnCellAndChoose, so the handler probably never gets past that check. Inside it, a cell counts as clickable if it is PlaceToBuild or its BlockType falls in the integer range TowerStand_0 to TowerStand_42. Tower cells now use TowerSimple1 through TowerSniper3, so the range check has to follow them. Otherwise clicks on towers fall into the branch that closes the panels.

I'm keeping the existing cast-to-int range comparison and only changing its ends to TowerSimple1 and TowerSniper3. Listing each tower type would be more explicit, but it would also be a bigger change. The range only holds if every tower type sits in one contiguous block between those two values in the BlockType enum, and I still need to check that. Other places that test tower types or compare against OnClick probably need the same update. A test should pin down that, in ClickOnCellAndChoose mode, clicking PlaceToBuild, TowerSimple1, TowerSniper3 and any tower in between reaches the tower or build handling, and that a road or tree click closes the panels.